Several calculation helpers put their result into a local variable whose only use is to be returned on the next line. This adds noise and makes small formula methods harder to read. The wanted outcome is for these methods to return the expression directly, with behaviour and results kept exactly the same. It fits a wider cleanup of the same pattern elsewhere in the codebase.

In this file, three methods compute a value into a local and then return it. The gain temperature correction sums Tempcomp0 through Tempcomp3 into gainTemperatureCorrection. GetNFTempCorrection builds nfTemperatureCorrection from m_PreampNfN0, m_PreampNfN1 and m_PreampNfN2 times the temperature delta. The transfer-function branch stores Math.Pow(10, logTrfcn) in transferFunctionValue. None of these locals is read again, so each can be folded into its return statement. The declared types are double and already match what each expression produces, so returning the expression directly adds no conversion and changes no result.

I am keeping the intermediate steps that carry meaning, such as tempDelta and logTrfcn, because their names explain the formula. Only the pure pass-through locals go. Arithmetic order stays the same, so floating-point results should match bit for bit. No callers need to change. A test should check that these methods return identical values for a fixed temperature and frequency before and after the cleanup.